The sync status projection has no way to say whether the revert option should be offered. The scripted preview harness already tries to pass this per visual state, so it cannot build. Projections need to carry that decision through to the UI.

CloudSyncStatusProjection now takes state, epoch, sequence and optional values such as problem code, access version and isReadOnly. It keeps them as read-only properties. It has no way to say whether the revert affordance should show. The preview harness wants to turn it on for RemoteAvailable, Syncing and Conflict, but there is nothing to bind to. The harness also uses PascalCase named arguments (ShowRevertAffordance, Origin, IsHead), which probably don't match camelCase constructor parameters. I'll fix those call sites to camelCase at the same time, including the CloudSyncRevisionViewModel call.

I'll add an optional showRevertAffordance parameter, default false, at the end of the list. Existing positional callers keep working, and the flag is off unless asked for. I won't derive it from state the way ShouldWarnOnClose is derived. The harness picks the states itself, and other producers may decide differently. I'll expose it as a get-only ShowRevertAffordance property next to IsReadOnly. A test should check that the default is false and that an explicit true survives construction. Whether the view actually binds to the property still needs a look.